When the signed-in player changes while their preferences are still loading, asking to load preferences again starts nothing new. The new player waits on, or gets, the previous player's load. A second request during a load should still share it, but only for the same player.

StartLoadingPreferences now returns early, calling doneCallback at once, whenever _preferences is set or _loading is true. The in-flight check does not ask whose load it is. If the platform identity changes before the first load finishes, the request for the new player is silently folded into the old one. The fix is to remember which player a load was started for. I take that from AppManager.PlatformServices.GetPlayerUniquePlatformID() when setting _loading. The early return for an in-flight load then applies only when that stored id matches the current one. I keep the existing grouping, where a finished load (_preferences != null) still short-circuits. This relies on && binding tighter than ||, so I must read the condition carefully.

A second load may now start while the first is still running. I still need to check what the first load's completion does with _preferences and _loading, because a stale result could overwrite or clear the new player's state. A test should sign in player A and start a load. It should then switch to player B before that load ends and assert that a fresh load task starts. A same-player repeat should still just invoke the callback without a new task.